Samsung clients do not keep their vendor settings. Serial, model, web login and the Smart UX / web client flags are stored under a table name and column names that do not match the Samsung table the schema actually builds, NorratorClientSamsung. Saving a Samsung client, updating it, reading it back by IP and deleting it should all work against that one table. An update should change the existing row rather than add another, and deleting the client should remove its Samsung row.

Right now the shared name constants send Samsung extras to ModelSamsungExtra, which is "ClientSettingsSamsung". The columns are spelled ClientId, ModelName, WebUsername, WebPassword, UseSmartUX, UseWebClient and LastInstallResult. The schema builder, however, declares NorratorClientSamsung with an "id" key and columns Model_Name, Serial, Web_Username and Web_Client, so the writer and the table disagree. I am pointing ModelSamsungExtra at NorratorClientSamsung and respelling those column constants to the snake-case names: "id", Model_Name, Web_Username, Web_Password, Smart_UX, Web_Client and Last_Install_Result. I am doing this in the constants rather than renaming the schema back, because NorratorClientLexmark already uses Last_Install_Result and the builder treats the Norrator* tables as the real ones. With that, the old ClientSettingsSamsung, Sharp, Xerox and ClientsSettingsLexmark declarations can be dropped, and the delete paths can target the Norrator* names.

These constants are shared, so every other reader or writer of ClientId, ModelName or LastInstallResult still needs a look to confirm it means the Norrator* columns. Deletes still filter on "ID" while the writer keys on "id". I will make sure the schema's primary/ID handling makes that line up. The test should save a Samsung client, change its serial and save again without inserting, then load it by IP and check the new serial. It should also check that NorratorClientSamsung holds exactly one row, and none after DeleteClient.